When a quote with earlier revisions is opened, its related-documents list should show each older revision as "Version" followed by the revision's date and then its state. Today the revision entry text comes out wrong, because the date is not filled in as the version label's value. Opening such a quote should list the revision with the correctly formatted label.

In Documents, the quote loader takes getSalesOrderQuoteRevisions, drops the entry whose Id equals the opened quote, orders the rest by CreatedInfo?.ModifiedAt descending, and builds a RelatedDocument for each. The text comes from Texts.LF, but the formatted date is concatenated onto the "Version {0}" template inside the first argument, and null is passed as the format argument. So the localisation key becomes a per-date string that includes the literal placeholder, and {0} has nothing to fill it. What LF then does with that input, whether it returns odd text or throws, still needs a look. The fix is to keep "Version {0}" as the stable key and pass the date string as its argument. The " · " and QuoteStateName suffix and the null-CreatedInfo fallback to an empty string stay as they are.

I want a UI test that stubs both gateway endpoints: the quote with id 7, and a revision list holding id 7 plus id 6 with a modifiedAt. It then resolves Documents from Services and calls GetAsync for DocumentKind.Quotes with id 7. It should assert that Related contains exactly one entry, which checks that the quote itself is filtered out, and that its text starts with "Version ". This needs the DI and Online usings in the test file.